The device-type name tables in the PageMaster device class are sized with a literal 4, and the content-setting table with a literal 3. Elsewhere in the admin UI, the same count appears as a bare 4, and a bare 1 is used as the fallback type. These numbers are silently tied to the set of device types and content settings. If a type is added or removed, every table and bounds check has to be found and edited by hand, and missing one gives a runtime mismatch. The sizes and the fallback should follow the defined type and content counts so they stay consistent.

Right now each legacy and PM4 name table (deviceTypeCSVName, deviceTypeEXADName, deviceTypeAddressPrefix, deviceTypeEXCSVName, deviceTypeEXLegacyCSVName, deviceTypePM4Name) is declared as new string[4], and deviceContentPM4Name as new string[3]. In C# an array creation with an explicit size and an initializer has to match exactly. So a literal size guards against a missing entry only while someone remembers to update the literal. It says nothing about whether 4 is still the real number of device types. The admin grid clamps deviceType against a bare 4 and falls back to 1. The device dialog falls back to 1 as well.

I'll size the arrays with PM_DEVICE_TYPE_COUNT and PM_DEVICE_CONTENT_COUNT. The grid will check against Device.PM_DEVICE_TYPE_COUNT and both UI spots will fall back to Device.PM_DEVICE_TYPE_PAGER_ALPHA_ONEWAY. I prefer that to dropping the explicit size and letting the initializer set the length. With a named count, the compiler rejects any table whose entry count drifts from the type count, and that check is the whole point. The array sizes must be compile-time constants, so these have to be const ints, not static readonly fields. I still need to confirm they are declared that way in the Device class. I also need to confirm that PM_DEVICE_TYPE_PAGER_ALPHA_ONEWAY equals 1, the one-way alphanumeric index, so the fallback behaviour doesn't change.

The dialog already bounds against deviceTypeNames.Length, which is fine as long as that list has as many entries as there are types. That is probably worth checking. Other literal 4s or 3s tied to these tables may exist elsewhere and still need a look. A test should assert that every name table's Length equals the type count. It should also check that an out-of-range deviceType, such as -1 or the count itself, maps to the one-way alphanumeric type in both the grid and the dialog.